When an output slot's format cut asks for a later fragment of a field, two cases go wrong. A value exactly one fragment long makes the truncation path throw. In the other cutting path, text that runs out inside the last skipped fragment shows up as the requested fragment. In both cases the field should come out empty.

In the fragment-skipping loop that checks whether the character after the truncation is a separator, the guard is `sValue.Length < iLength`. That guard only empties the field for strictly shorter values. A value of exactly `iLength` characters falls through to `sValue.Substring(iLength, 1)`, which is out of range and throws. The guard should be `<=`: a value that fits in one fragment has nothing after it, so the field empties and `iStart` goes to 0. I considered guarding the Substring call separately, but that would just duplicate the empty-field outcome.

The other loop has a running-out-of-text branch that clears `sValue` only while `iStart > 0`. On the final skip it keeps the short remainder, but that remainder belongs to the fragment being skipped, not the one requested. So I clear it unconditionally. Tests should check three things: a value exactly one fragment long yields an empty field with no exception, a value ending inside the last skipped fragment yields an empty field, and longer values still cut as before.